The front-end tests miss two behaviours. With the options panel open, a click on a main-menu zone behind it (for example Credits) must not start a scene; leaving options via Back must make that zone work again. The music volume check reads the Music AudioSource directly rather than what the player hears. It should check the looping music track actually playing and its volume, so these menu regressions show up.

Right now the menu test opens options and then checks that a click on touch_zone_credits produces "scene Credits 3". It only asserts that options_background is shown and MainMenu is inactive, never that the menu's zones are blocked while the panel is up. I want it to assert the opposite. Clicking credits, then options, and waiting should emit no "scene" line, and options_background should still be shown at (0.00, 0.00, -1.00). Only after touch_zone_back and a wait should the credits click load "scene Credits 3". For this to pass, the options background needs a collider that sits in front of the menu's zones and behind the options' own zones. That belongs in the scene setup, not in the test.

For volume, reading Component("Music", "UnityEngine.AudioSource").volume ties the test to one named object and ignores whether the music plays at all. I'll check the "show" output for "  playing music 1.00" instead. That means the session's show command must list looping, playing, active audio sources with their volume formatted to two decimals. The level options test gets the same treatment with 0.89.